The method that builds the visible page window keeps its result in a local variable whose name differs only by letter case from the `OriginalDataSource` property it reads from. When reading or reviewing this code it is easy to confuse the full page list with the trimmed window, especially on the line that reads from one and appends into the other. The local should get a name that says it holds the window being shown. Pagination behaviour must stay exactly as it is.

The code builds a list of segment items for the current page window. It adds a "<" arrow whose Index is the previous page, except on page 1. It then adds a centred slice of `OriginalDataSource`, sized as `columns` minus the arrow count. It adds a ">" arrow unless the current page is the last one. Finally it assigns the list to `DataSource`, which runs the base Redraw. That list is called `originalDataSource`. C# is case-sensitive, so this compiles. But the same line reads `OriginalDataSource.Skip(...)` and appends to `originalDataSource`, and the two can be told apart only by the first letter. The name also suggests the local is the unfiltered source, when it is really the trimmed view.

I am renaming the local to `windowItems`. It is short and matches the comments, which already speak of centring "the window". I am not renaming the property: it is probably used elsewhere, and its name is accurate. Every use of the local is inside this block, through the two arrow adds, the AddRange and the `DataSource` assignment. So the rename stays local, and nothing outside the method needs to change. I am leaving the skip and arrow arithmetic alone, so no edge case moves.

Because behaviour is meant to be identical, a test should pin the cases the comments describe. With limit 5 and current page 7, the window should be "<", 6, 7, 8, ">". On page 1 there is no "<", and pages 1 to 4 show before ">". When the page count does not exceed the limit, all pages show with no arrows. It should also check that each arrow's Index points at the neighbouring page.